In the person management form, editing the main price leaves the discount and tax amounts stale, and editing the discount percent leaves the tax stale. The derived amounts should recalculate whenever their inputs change. The class-type-1 person handling should also run when editing, not only when adding.

At present, discountPercentTextBox_TextChanged writes discountTextBox from mainPriceTextBox times the percent, but it never refreshes the tax. mainPriceTextBox_TextChanged only calls ComputePcdValue, so a percent-based discount or tax entered earlier keeps its old amount after the price changes. I'll have the price handler call the discount-percent handler when that percent is non-zero, and otherwise call the tax-percent handler when the tax percent is non-zero. The discount-percent handler itself then calls the tax handler when tax is non-zero, so the chain covers both without running tax twice. Calling the existing handlers reuses their formulas and avoids duplicating them. The zero checks keep amounts that were typed in directly from being overwritten. Tests should change the price with each percent set or zero and check the resulting amounts.

Separately, the classInfo.ClassType == 1 branch is gated on frm == AddMode.Add, so editing an existing record skips it. I'll drop that condition. Whether the branch behaves correctly for existing records still needs a look.